Clicking a server row in the game browser subscribes that row to Steam's game-server details event every time, and the subscription is never released. This causes repeated result handling, and destroyed rows can still be called back. Each row should react to details only once per request, and never after it is hidden or destroyed.

Right now the click handler sets lastClickedServerInfo, stores it on ConnectionManager.Instance.LastGameServerInfo, adds GameInfoResult to Steam.Masterserver.Client.GameServerDetailsEvent, and calls GetGameServerInfo. Nothing ever removes that handler. Each repeat click stacks another copy, so one response runs GameInfoResult several times. Hiding the row with HideGameInfo only clears active and disables the children. After the row's GameObject is destroyed, the static Steam client still holds a delegate to it.

The fix has three parts. In the click path I unsubscribe right before subscribing; removing a handler that isn't attached is harmless, so this keeps at most one subscription. HideGameInfo also unsubscribes. A new OnDestroy unsubscribes as well. I'm not going to track a bool flag for "am I subscribed", because the remove-then-add pattern already covers it with less state. GameInfoResult itself may already unsubscribe; that still needs a look, but the extra removals are harmless either way. A test should click the same row twice and check the handler fires once. It should also destroy a row with a request pending and check the handler never runs.